The cache helpers are more tangled than they need to be. UsKICacheTools<T> keeps its single value in the process-wide MemoryCache under a made-up GUID key. That ties it to the internals of UsKCacheTools, and its entry outlives the holder unless someone removes it. I want each holder to keep its own value, with set, read and remove behaving as they do now. The shared cache should no longer be reachable from outside UsKCacheTools. UsSetCache should be reduced to a plain timed store.

Today UsKCacheTools exposes its static MemoryCache as internal so that UsKICacheTools<T> can use it. Each holder makes a key from "UsKICacheTools_", the type name and a new GUID, and puts its one object in the shared cache with no expiry. As a result, a holder that is dropped without RemoveCache leaves an entry in the shared cache indefinitely. The holder's value also shares eviction and compaction with everything else stored there. UsSetCache also carries branches: it returns early on an empty key, and it stores with no expiry when iMinutes is not positive.

My plan is to give the holder a private volatile object field instead. A reference assignment is atomic, and volatile makes a set on one thread visible to readers on other threads, which is all a single-slot holder needs. GetCache<TR> becomes a pattern match that gives default when the slot is null or the type does not fit, so the type-mismatch case still returns default. RemoveCache nulls the field. With no outside user left, Cache can become private. UsSetCache turns into a single Set with a relative expiry of iMinutes. Its doc comment should then stop promising that non-positive minutes mean "never expire."

Because of that narrowing, I still need to check the callers of UsSetCache. Any caller that passes 0 or less, or an empty key, would now reach MemoryCache directly instead of being handled quietly. Tests should cover the following. SetCache followed by GetCache<T> returns the same object. GetCache of an unrelated type gives default. RemoveCache clears the value. Two holders of the same T stay independent. UsSetCache with a positive minute count can be read back through UsGetCacheObj.